The demolition hazard stores its swing state as an untyped object, so every comparison has to cast it to a string first. I want the field properly typed so the demo1/demo2 alternation reads plainly, and so the compiler catches any non-string value assigned to it.

Right now `state` in DangerDemolition is a `System.Object`. The update logic checks `state as string == "demo1"` or `"demo2"` and then assigns the other string literal, which flips between the demolition1 and demolition2 animations whenever the root's animation stops playing. Declaring `state` as an object hides what it really is. The `as string` casts are noise, and if anything ever assigned a non-string, the cast would quietly yield null and both branches would be skipped without any error. Typing the field as `string` lets me drop the casts and compare directly. Since `==` on strings compares values, the behaviour stays the same.

I need to look at wherever `state` is first set, probably in the constructor or Start, and check that it assigns a string. I also need to check whether any other script reads or writes this field through its object type. A test should confirm the animations still alternate demolition1, demolition2, demolition1 with the speed modifiers applied.